The minimum-distance field in the pedestrian spawner (Res_Man) is named `lifeDistance`, but it sets how far away a spawn point must be before a pedestrian can appear there. It has nothing to do with lifetime. The name should say what it does, so readers don't misread it. The car spawner has the same naming problem.

In Res_Man, `lifeDistance` is set to 10 both in the field initializer and again in Start. It is only read in one place: the check that a spawn point's distance from this object is greater than it before a pedestrian is placed. The comment already calls it the distance to appearance. The name "life" suggests a despawn radius or a lifetime, and that is misleading. I am renaming it to `spawnDistance`. The value stays 10, and the strict greater-than comparison stays as it is. I considered keeping the name and adding a comment, but the name is the problem, and the field is private, so a rename is cheap.

Res_Car has the same field with the same meaning. It is initialized to 20 and overridden to 40 in Start, and I rename it there too so the two spawners stay consistent. Because the fields are private, the compiler should catch any reference I miss. Still, I should search the project for other uses of `lifeDistance`. Spawn behavior should not change: pedestrians still appear only beyond 10 units, and cars only beyond 40.